The walk-pet list page misbehaves over time. The shared "new walk pet added" timer picks up one more handler every time a page of this kind is built, so reloads pile up. Those reloads run on a background thread and touch the list from there. Pull-to-refresh also leaves its spinner running after it finishes. The page should reload only while it is on screen, do its list work on the UI thread, and end the refresh indicator when a refresh completes.

Right now the constructor subscribes ReLoadWalkPetList to AppGlobalState.pTimerNewWalkPetAdded.Elapsed and sets AutoReset and Enabled. The timer is shared app-wide and the handler is never removed. Each new instance of the page adds another subscriber, and old pages stay reachable through the timer's event, so they keep reloading. Elapsed on a System.Timers timer fires on a thread-pool thread. ReLoadWalkPetList then reads NewWalkPetLoaded and calls LoadWalkPetList from there, which probably updates the ListView off the UI thread. The refresh handler loads when the flag is unset but never clears lvWalkPetList.IsRefreshing.

I'll tie the subscription to the page being on screen. I'll attach the handler in OnAppearing and detach it in a new OnDisappearing override, keeping AutoReset and Enabled in the constructor as they are. An explicit unsubscribe alone, somewhere like a destructor, wouldn't help, because the event itself keeps the page alive. OnAppearing and OnDisappearing should come in pairs, so each page has at most one subscription while visible. The method-group delegate compares equal on removal, so the -= actually detaches it.

Inside ReLoadWalkPetList I'll wrap both the flag check and the load in Device.BeginInvokeOnMainThread, so the read and the UI work happen together on the main thread. After the refresh handler loads, I'll set IsRefreshing to false. The vaccinum page has the same pattern and gets the same treatment.

A test should show that after repeated navigation there is one reload per tick, none after the page disappears, and that the refresh spinner stops.